The credits trigger code reads the section and entry from its key through the methods `A()` and `a()`. The names say nothing, and the two differ only by letter case. That makes the scrolling-window logic hard to read and easy to get wrong. The key's two parts should be read under clear, meaningful names.

Right now the trigger stores `entryKey` and passes `entryKey.A()` and `entryKey.a()` to `CreditsCatalog.GetEntry`. It passes `A()` alone to `GetSection`. The bounds check for a scrolling section subtracts `GetEntryKey().a()` from `origin.X`. So `A()` works as the section coordinate and `a()` as the entry index. That matches the comment about entry 3 at X=100 covering 97 to 102. The accessors are unclear, and `A()` versus `a()` is one typo away from swapping section and entry. I'm reading the key through named `X` and `Y` members instead. Other interfaces in the project are getting the same clean-up, with types like `IndexId` and `SyncRecord` replacing short opaque names.

The behaviour must not change. `X` has to return exactly what `A()` did, and `Y` exactly what `a()` did. The window bounds stay `origin.X - Y` to `origin.X - Y + triggerWidth`, and the non-scrolling branch is left as it is. Every other caller of `A()`/`a()` on this key type probably needs the same rename, and that still needs a look across the project. A test should pin the comment's example: with X=100 and entry 3, positions 97 and 102 trigger, and 96 and 103 do not.